When a user dereferences a reusable structure, for example "Key Figures" after it has been saved as a reusable structure, the properties pane keeps showing the old shared structure. It should show the new local copy that now sits in the query. Otherwise the user edits or inspects the wrong object.

QDbCommandDereference makes a copy of the reusable structure, clears the map names on its using elements, and calls lStructure.Exchange to put the copy in its place. The command is marked context dependent. However, nothing tells the framework that the selection now refers to a different model object. Because the node in the columns tree is still the same, the panes are probably not refreshed, and the properties pane keeps the reusable structure as its context. The clean fix is to report lStructureCopy as the new context model and to force a context-changed refresh during Init, so the panes are rebuilt even though the selected node looks unchanged. Hand-resetting the properties pane from inside the command would be the wrong approach.

I'll add a test that loads the sample and saves the columns as "SALES01_KF". It then selects "Key Figures", runs Dereference, and reads the ModelObject of the first view in the CommandContext of oPropStructure. The test asserts that this object is not Reusable and that it is the same instance as Query.Sheet.Columns.Using(0).